The save/recall control's history file follows the process's current directory. On Windows, browsing for a parameter file moves the current folder to the picked file's folder. After that, Recall reads and writes history.xml there instead of in the folder where the history was first loaded. The history should stay where it started, whatever folder the user browses to.

Right now InitializeDropDown stores m_FileName as title + ".xml", a relative name. Every later read or write therefore resolves against whatever the current directory is at that moment. The Windows open dialog changes the current directory when a file is picked, so the next Recall quietly writes a new history next to the parameter file. I could restore the directory after the dialog closes, but that only covers this one way the directory can move. Resolving the name to a full path once, in InitializeDropDown, pins it for the life of the control. While I'm in there I'll wrap the read stream in a using block so a failed read doesn't hold the file open. I'll also set ds to null in the catch, so a failure leaves the history off instead of half-initialised; Recall's handling of that probably still needs a look.

The test extends the browse test. It creates a subfolder holding picked.params with Span=7. Mono's dialog doesn't change directory, so the test sets Environment.CurrentDirectory to that subfolder itself to imitate Windows. It then recalls and checks that Span becomes 7, that history.xml exists in the original folder, and that no history.xml exists in the subfolder. Mono's dialog also reopens in the last folder it showed, which an earlier test deleted, so the test sets InitialDirectory first.